The main form does not build: a few of its members refer to fields that no longer exist on the form, namely the location-tracking left pane and the access point layer reached through the display panel. Those references need to point at the fields the form now holds, so the form compiles and the location tab and live-state reset keep working.

MainForm is split across several partial files, and the constructor in the new part creates the panes and layers itself. It assigns `locationPane = new LocationLeftPane()` and `ap_drawing = new APLayer()`. This part still uses `_locationLeftPane` in three places: the `LocationLeftPane` property, the pane swap in the tab-selection handler, and the `RefreshUI(lt_drawing)` call. It also walks `displayPannel.ap_drawing.Objects` in `rt_clear_ap_state`. The pane field is now `locationPane`. The other partials, for example `rt_update_ap_inof`, already loop over the form's own `ap_drawing`.

So I am only renaming references. I point all three uses at `locationPane` and loop over `ap_drawing.Objects` directly. I could add a `_locationLeftPane` alias field instead, but that would keep two names for one pane, so renaming is simpler. I still need to check whether `displayPannel` uses the same `APLayer` instance as the form. If it does not, clearing rt state on the form's layer could miss what gets drawn. A test should check that selecting the location tab swaps in the same pane the property returns, and that `rt_clear_ap_state` marks every access point with `rt_error` and a zero `rt_tx_power`.